Several fields in the EMLConverterWizard form have names that say one thing while the code uses them for another. `exportedCount` holds the chosen saving option, compared against values such as 15 to 21, and is not a count. `isConverting` is set when the user answers Yes to stopping, or when a step throws. `lastErrorMessage` holds the output archive path that ends up in the completion message. The names should match what the fields hold, across this form and its partial files, so the export logic can be read and maintained without confusion.

The form keeps three fields whose names mislead. `exportedCount` starts at 0 and is never counted up. Everywhere else it is compared against option codes (14, 15, 20 and others) to pick a destination and build the success text, so it is really a saving option. `isConverting` is set to true inside a catch and when the user confirms the stop prompt. Its value then chooses between two `StringTable.DecodeString` entries for the progress text and the confirm title, so it records that the run stopped. `lastErrorMessage` is appended after `DecodeString(16087)`, and `LastIndexOf('\\')` is run on it to find a directory, so it is a file path, probably the tar output, and not an error message. I'll rename them to `savingOption`, `isStopped` and `tarFilePath`.

A plain rename is the right scope. It changes no logic and keeps each true/false branch exactly where it is. Flipping the sense of the flag, for example to an `isCompleted`, would mean inverting conditions in many places and risks mixing up which message goes with which outcome. Because the form is split across partial class files, every use in those files has to be renamed in the same step, or the build fails. That includes the IMAP, Exchange and PST completion messages, and the `srcMboxFiles`, `folderSuffix` and `logFilePath` renames in those files. The IMAP constructor calls also need a look, since their argument names will now read differently.

No behaviour should change. A check should confirm that the stopped and completed paths still produce the same texts as before, that the option-20 date suffix still applies, and that the path shown after conversion still ends with the output file.